The file that should hold the personal-data record of a sole trader (RecordIPFL) holds the DescTableIPFL field descriptors and the TableIPFL table class instead. The identity-document and sole-trader address files are mixed up the same way. Anyone looking for the record's fields or its validation opens the wrong file. Each file should carry the type it is meant for, and the descriptors should live on their own. Field definitions, field order and the check that at least one part of the name is filled must stay exactly as they are today.

Right now this file declares the static DescTableIPFL. It holds the table description, the Russian and Latin name parts, sex, birthday, and the identity-document fields IdDokFL, SerDok, NumDok and DtDok. The file also declares TableIPFL, whose GetNewRec builds a RecordIPFL. That makes this file a descriptor-and-table file, while the record itself is defined somewhere else. The same mix-up shows up in the DUL and sole-trader address sources, each of which holds descriptor and table code where its record class belongs.

I could rename files to match what they contain. I would rather put each type where a reader expects it. The DescTableIPFL block moves unchanged into a new file of its own, so no bound or flag changes. That includes the Birthday upper bound, which is taken from DateTime.Now once at class load, and the NumDok minimum length of 1. This file then holds RecordIPFL, derived from RecordRegHist. RecordDUL and RecordIPAdr land in their files the same way. TableIPFL also has to end up in a file of its own. I still need to check where it goes and that nothing loses its only definition.

RecordIPFL takes most of its fields from DescTableIPFL. Birthplace and BirthRegion come from DescTableFL, INN comes from DescGR.INNFL, and FID comes from DescBase.FID. Field registration order matters because it is the order in which the record reads and writes its fields. BirthRegion is added after FID, even though it is declared right next to Birthplace. I keep that order as it is and add a comment so nobody "tidies" it later. The usings change to match: this file no longer needs System, but it needs System.Collections.Generic for the List parameter of Validate.

Validate calls the base validation first. It returns that result unchanged if NotValidateSpr is set or if any one of FamFL, NameFL or OtchFL is non-empty. When all three are empty, it appends error 208 under Description.ErrorName(oldNames) and returns ValidateRes.Error. That overrides the base result even when the base check passed. The edge cases I care about are these. A record with only a patronymic must pass. A record with all three names empty must fail, even if everything else is valid. With NotValidateSpr on, no 208 error may appear at all.

Beyond this file, the other IPFL, DUL and address types need the same relocation. RecordDUL reads its document fields from DescTableIPFL and the issuing-body fields from DescTableFL. RecordIPAdr takes SOUN and UNO from DescTableULAdr, not the sole-trader descriptors, and builds its nested Adr and Contact records. Whatever constructs these records and tables probably still resolves by type name within the namespace. I still need to build the whole project to confirm that no duplicate or missing declaration is left behind.

Tests should pin down several things. The field order of a new RecordIPFL must end with INN, FID, BirthRegion. Validate with all three names empty must add exactly one error with code 208 and return Error. With only one name part set, the result from the base must come back unchanged and no 208 error may be added. With NotValidateSpr set, even an empty name must not produce 208. A check that TableIPFL.GetNewRec still yields a RecordIPFL bound to the table's own Description would confirm the move did not break the link between table and record.